The mail window test only checks that the server's mails appear as cells with the right ids and the "系统邮件" title. Both mails carry empty prizes, so nothing shows whether a mail's attached items actually reach the screen. A player who gets a mail with 5 of an item should see that prize inside the mail cell with its count. The test should send a mail that really holds an item and confirm the first cell lists exactly one prize showing the count "5".

Right now the test builds two MailProto entries, each with an empty PrizeProto, and sends them to the client as the server's mail message. It then opens the main menu and the mailbox, finds the MailBox_Grp LoopScrollCellList and checks the cell ids and titles. It also checks the empty-background state and the get-all button, then counts what the server receives when get-all is pressed. Because the prizes are empty, the per-mail prize list inside each cell is never exercised, so a break in how a mail's items are laid out would go unnoticed.

I'll give the first mail a PrizeProto holding one ItemProto with Id 1001 and Count 5, and leave the second mail's prize empty. That way the mail order and the get-all flow stay the same and the other assertions still hold. Inside the first cell I'll find mails_img/mailPrize_Grp, which is another LoopScrollCellList, and call GetAllCellItemDelegate on it. I'll assert there is a single prize cell and that its prizeNum_tex Text reads "5". Using Assert.Single pins the prize count as well as the text. I'm checking the displayed number rather than the item's icon or name because the count comes straight from the proto and doesn't depend on lookups in item configuration, which probably sits behind id 1001. I'm not sure item 1001 exists in the test config. If the cell needs it to render, the test will tell me.

The get-all assertion after this point still compares against server.Received.Count, so adding an item shouldn't change what it expects. That said, I should check that a non-empty prize doesn't trigger an extra request while the mails load. I'll also update the summary comment so it says the first mail holds 5 of item 1001 and that its cell shows the prize.